Saving work gives no sign when it fails. If a schema file or the work file cannot be written, the app still says "Save successful." Worse, a schema whose write failed is treated as unchanged, so the next save skips it and the edit can be lost without anyone knowing. Choosing "Yes" to save on close can also throw work away. A failed save should tell the user why, keep unsaved schemas marked as modified, and keep the window open so nothing is lost. A failed export should also be reported.

Right now the work object's Save wraps everything in one try with an empty catch: the loop over schemaList, the loop over eodSchemaList, and the DataContractSerializer write of the work file. Any exception disappears. TNMSchema.Save makes this worse. It clears IsModified on the schema and its tables before it writes. If it cannot create the folder, it returns without saving. If the XmlWriter fails, that error is swallowed too. The UI then shows "Save successful." no matter what happened. After a failed save, the schema looks clean, so the next save skips it because of the IsModified filter.

I want errors to reach the caller, and I want the modified flags to clear only after a successful write. In the work Save, I drop the try/catch entirely instead of trying to recover partway through. The schema files already written stay written. Each one has been saved and cleared on its own, so that is correct. The schemas not yet reached stay modified, and a retry picks them up. I update the method comment to describe this. In TNMSchema.Save, the folder creation and the write both throw, and the flag reset moves to after the using block. Rolling back the files that were already written seemed like far more machinery than a flag-based save needs.

Once errors propagate, every caller must catch them. There are three in the form. The save menu item shows "Save failed: " plus the exception message instead of the success box, and still calls UpdateFormStatus. The unlicensed-data export shows "Export failed: " and returns instead of continuing to the next schema. In the closing handler, when the user picks Yes, a failed save shows the same message and sets e.Cancel, so the window stays open with its data.

There are a few edge cases that silent failure used to hide. For a plain file name, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory on that would now throw. Previously that case returned early and saved nothing. I resolve the path with Path.GetFullPath first, so a plain name lands in the current folder. The loaders open with FileMode.Open, which defaults to read-write access, so I think a read-only work file or schema file can fail to load. Both FileStream constructions get FileAccess.Read. In the deserialization fixup, the null-Comments default assigns through the Comments property, and that setter probably marks the schema modified. I assign the backing field _comments instead, so a freshly loaded schema isn't flagged dirty. That matters more now that IsModified really decides what gets written.

The Schemas and EOD_Schemas folders are still not created by the work Save itself. TNMSchema.Save creates the folder it needs, and now reports failure if it can't. The .bak copy in the form still happens before the save, which I leave as it is.

Tests should force a real failure by putting a directory where Schemas/lung.txt should go. They should then check that the save shows a message starting with "Save failed: " and that the schema's IsModified is still true. Closing with Yes under the same obstruction should show that message and leave the form undisposed, and closing again after removing the obstruction should succeed. For export, a file sitting where the UnlicensedData folder belongs should produce "Export failed: ". A schema saved under a plain file name should load back from its full path with its title intact.